When a player plays a sound, its reversed playback during rewind is timed to the weapon's sound length, not the length of the clip that actually played. Blood spawned when a player is hit runs on the victim's own clock and time dimension. Both should follow the actual clip and the shooter's timeline, so rewinds line up.

In the sound helper, the clip is played with a random pitch, and then `t.Plan` is given `weapon.weaponSound.length` as its duration, after which it sets up the reverse playback at negative pitch. Whenever the clip passed in is not the weapon sound, that duration is wrong, and the reversal is scheduled too early or too late. The right value is simply `clip.length`, since that is what just played. In the damage path, the inverse blood instance is created with `time.globalClockKey` and `timeDimension`, which belong to the player being hit. The hit, however, comes from the shooter's timeline, so the blood should use the shooter's clock key and time dimension.

This probably means the damage method needs `shooterClockKey` and `shooterTimeDimension` passed in, and every caller needs a look so it supplies the shooter's values. I need to check whether the `ResetTimeline` listener that destroys the blood is registered on the dimension that matches. A test should play a non-weapon clip and confirm the reversal is timed to that clip, and should confirm that blood from a cross-timeline hit follows the shooter's clock.